The flint-and-steel hold animation no longer matches how animation configs are now described. Each config now carries ease-in speed, ease-out speed, weight and element weight rather than speed, weight, hold time and easing curve. The client handler still uses the old shape, so playback is wrong. It also drags in a namespace it no longer needs. It should play each animation with the new values.

Right now FlintAndSteelHandler looks up the animation name in FirestarterClient.AnimationConfigs. It then calls StartLocalAnimation with config.Speed, config.Weight, config.HoldTime and config.EasingCurve. After that it sends an animation packet so other players see it. The config type has probably been reshaped elsewhere to hold easeInSpeed, easeOutSpeed, weight and elementWeight, in lowercase. If so, those old member names stop compiling, and StartLocalAnimation's parameters have probably been reshaped to match. The using FireStarters.src import also seems to exist only for the old config type, so I'll drop it. I'll pass the four new fields straight through in that order, rather than mapping the old fields onto the new ones.

The packet send stays as it is. Before relying on that, I still need to check that StartLocalAnimation's new signature really takes easeIn, easeOut, weight and elementWeight in that order. Two of its arguments are floats of the same type, so swapped order would compile silently. A test should confirm that each configured animation starts locally with exactly the config's values. It should also confirm the server is still notified.